When a pooled enemy in EnemyController_No_Spline dies, its explosion effect does not reliably return to the particle pool. The death explosions end up mismanaged or linger. Also, a quick burst of hits can leave the red hit flash ending too early. An enemy reused from the pool may also come back without a working flash state. Explosions should be cleaned up correctly, and the hit flash should behave the same every time. This keeps pooled enemies visually correct across reuse.

Today both the normal death path and the boss explosion coroutine spawn the explosion from the particle pool and then call Despawn on explosion.gameObject.transform. That is the prefab reference, not the instance Spawn returned. The spawned copy is never the one scheduled for despawn, so the pool probably never gets it back the way the comment intends. The fix is to keep the Transform returned by Spawn and pass that to Despawn with the same 3f delay. That includes the boss loop, where each iteration spawns its own instance. The sibling controllers need the same capture-and-despawn change. In two of them, resetTimer on SelfDestructByTime also has to be called on the returned instance rather than the prefab.

flashWhenHit checks isflashing but never sets it. Every hit starts its own coroutine, and the first one to finish turns the sprite white while later flashes are still pending. I set isflashing to true when a flash begins. That flag now has to be cleared when the enemy dies and its state is reset for reuse, next to the existing color and health reset. Otherwise a pooled enemy that dies mid-flash would come back unable to flash. I still need to check whether flashWhenHit itself clears isflashing once the wait ends, because the end of that coroutine is not something I'm changing. A test should confirm two things. First, the spawned explosion instance, not the prefab, is despawned. Second, repeated hits during one flash keep the sprite red until that flash ends, and a respawned enemy can flash again.